When a machine has more than one "WeChat Files" folder, the cleaner only works with the last one its scan finds, so accounts in the other folders never show up and cannot be cleaned. The account list should cover every folder it finds, and cleaning one account must leave the accounts in other folders alone.

Today the form scans for "WeChat Files" folders and keeps only the last match, so its account list and every delete run against that one folder. With a second folder in the test tree, the one holding wxid_carol under "other", the old code would probably have shown only carol and hidden alice and bob entirely. Rather than let the user pick a single folder, I want the list to combine the accounts from all folders found. That means each listed account has to remember which folder it came from, so a delete resolves to the right path and not to some single stored root. "All Users" stays out of the list as before. Two folders holding the same account name is an edge case I still need to look at, because a bare name in the list can't tell them apart.

The test fixture gets a nested second folder that the scan reaches last. After btnDeleteAll is confirmed, the test should check three things: wxid_alice is gone, carol's directory still exists, and the list reads wxid_bob then wxid_carol. That pins down both that accounts from every folder are listed and that a delete does not spill into another folder. The class comment needs updating, since the form no longer uses just the last folder. Dispose already removes the whole root, so it cleans up the nested folder too.